The add-in code is full of casts that do nothing. Examples are an IntPtr cast on a call that already returns IntPtr, int casts on integer literals and on expressions that are already int, and Bitmap casts on image results that the assigned property does not need. They add noise, hide the real types and trigger analyzer warnings. I want them gone across the project. Nothing should change at runtime, and the code should read more clearly.

In this file three spots cast a value to the type it already has. When building the owner for the network-error message box, the result of WindowHandling.GetActiveWindow is cast to IntPtr before it goes into phWindow. In the suggestion-marker layout, the conditional that picks m_picSuggestion.Width, or Image.Width when Width is 0, is wrapped in an int cast. Both branches are probably already int. When filling the tree context menu, the result of GetFileActionImage is cast to Bitmap before it goes into Menu.Image.

The two casts on the active-window handle and on the width are pure noise, as long as GetActiveWindow returns IntPtr and both width values are int. I should confirm that before dropping them. The Bitmap cast is different. If GetFileActionImage returns an Image that is not actually a Bitmap, the cast would throw, and removing it would change behavior. So I need to check the method's declared return type. If it returns Image, then dropping the cast removes a possible InvalidCastException and does not only tidy the code. Menu.Image accepts Image either way, so the assignment compiles. The same pattern appears in other files: int casts on 0 and 2, an IntPtr cast around GetActiveWindow, and Bitmap casts around ToBitmap and MakeTransparentBitmap. I will clean those up consistently.

There is no logic to test here. Success means a clean build, no new warnings, and the same message-box owner, marker position and menu images as before.